The wrapper methods in the polyline class, and in the matching wrappers for matrices, point-cloud iterators and polyhedra, each store the native result in a temporary with the unclear name `__return__` and then return it on the next line. That extra step adds noise to dozens of one-line pass-through methods, and the double-underscore name reads like something reserved. The methods should read as plain direct returns of the native call. Every return value, cast and comment must stay exactly as it is, because callers rely on these pass-through results unchanged.

Today nearly every method in this wrapper follows one pattern. It converts any wrapped arguments through `IWrapper.get()` casts, fetches the native pointer with `getGMultiLine()`, calls the matching `Module1` function, assigns the result to `__return__`, and returns that variable. The temporary does no work. It is not inspected, logged or changed. It only lengthens each body by a line and gives the reader an odd name to puzzle over. The same shape shows up in the equality helper for multilines, in `Matrix3x3`, in the cloud iterator and in `GPolyhedron`, so I want to clean them all in one pass.

For the plain cases, such as `InSamePlane`, `GetPerimeter`, `GetLength`, `GetPerim2D`, `VectorDetach`, `ReSample`, `ReSampleMaxLength`, `RemoveNullSegments`, `Filter`, `Straighten90`, `BestRectangle`, `AdaptNumberOfPoint` and `FilterRadius`, I return the `Module1` call directly. Assigning to `var` and then returning gives the same conversion to the declared return type as returning the expression itself, so no type or value changes. The order of evaluation also stays the same. The argument pointer casts and `getGMultiLine()` still run before the native call, in the order they run now.

Two polyline methods need a little care: `IsPlanar` and `RemovePoint`. Both narrow the native result to `short`, and both have a comment between the call and the cast that explains the narrowing. For IsPlanar, 0 means planar and -1 means not planar. For RemovePoint, the call fails when fewer than 3 points remain. I could fold each into one `return (short)Module1...` line, as I do for `DetectDoublePrecision` in the polyhedron wrapper, where the comment already sits above the call. Here, though, the comments belong between the call and the cast, so I keep a local and rename it to `result`. That keeps the comments where they belong and still drops the unclear name. The explicit `(short)` cast stays in both methods.

The other wrappers follow the same rules. The iterator's `GetCurrentIndex` keeps its cast to `MULongIndex`, and the `(TIndex)` argument casts in `Reset` and `Increment` stay. The matrix and polyhedron methods become direct returns. I leave the explanatory comments alone, for example that GetPerimeter and GetLength call the same native function, that `IsNotEqual` is its own native call, and that `PolyhedronIsClosed` returns an encoded value. They describe behaviour this cleanup does not touch. It is probably worth a quick search of the project for any other leftover `__return__` so the style is consistent everywhere.

I am not changing anything else. The unchecked casts on wrapped arguments, the missing disposed checks, and GetLength sharing the perimeter call are all outside the scope of this cleanup. Whether any of them should change is a separate question.

Tests should confirm that nothing observable moved. Each wrapper method should still return exactly what its `Module1` function returns. `IsPlanar` and `RemovePoint` should still produce the narrowed `short` values, 0 and -1 for planarity, and the error code when too few points would remain. `GetPerimeter` and `GetLength` should still agree. `GetCurrentIndex` should still round-trip an index set by `Reset`. If these checks already exist, running them unchanged before and after the edit is the main evidence that this was purely a readability change.